Views that subscribe to a binding's tree stream after a tree has been pushed never see that tree. This includes the initial tree, so a late view starts out empty. A view should receive the current tree as soon as it subscribes and then get every later update.

Right now the Tree property hands out treeSubject directly. It is a plain Subject, and its own doc comment says it keeps no history. Any tree pushed before a view subscribes is dropped for that view, the init tree included. The header side is a separate concern and I am leaving it alone. I want to keep treeSubject as the protected field that derived classes push into, because they probably call OnNext on it, and renaming or retyping it could ripple into them.

So I will add a private ReplaySubject with a buffer of one, subscribe it to treeSubject in the constructor, and expose that as Tree. The subscription has to be wired before anything can push a tree. I will put it after the formatter assignment and before UpdateHeader. It is worth checking that nothing earlier in the constructor emits a tree. The doc comment needs updating to match.

Tests should cover two cases. A subscriber that attaches after the init tree gets exactly that tree. A subscriber that attaches after several pushes gets only the latest one, followed by any later pushes.